When I accept a certificate error for a host, the choice is remembered for that host alone, with no record of the certificate I was shown. From then on, any certificate that host presents is accepted without asking. The remembered acceptance should apply only to the certificate I actually looked at and agreed to. If the host later presents a different certificate, I should be asked again. Hosts I chose to reject should keep being rejected as they are now, and host names should still match without regard to case.

Today ValidateServerCertficate reads the saved certificate settings and returns true as soon as any Accept element's value equals m_CertificateHost, compared case-insensitively. The cert argument plays no part in that check. When the user accepts at the prompt, the code adds an Accept element holding only m_CertificateHost. So the saved entry carries nothing that could tell one certificate from another, and the acceptance covers whatever that host serves next.

I plan to store the certificate's hash, from cert.GetCertHashString(), as a Certificate attribute on the Accept element. The host stays as the element's text. The lookup then requires both the host match and an attribute equal to the current certificate's hash. I could have put the hash in the element text or in a child element. Keeping the host as the value leaves the existing host comparison and the Reject entries unchanged, and the file stays easy to read. Entries saved before this change have no attribute, so the cast gives null and never matches. Those hosts get the prompt once more, and accepting adds a new entry that includes the hash. Because the host comparison comes first in the condition, the certificate is only read when the host already matches.

The existing test passes a null certificate. That stops working once a matching host reads the certificate, so the test needs real certificates. I'll use the ones .ci/run creates under /tmp/ixleto-esg-cert. The saved Accept entry gets the hash of localhost.pfx. The two current cases keep their results when that same certificate is presented: the mixed-case host is accepted and the rejected host is refused.

A new case presents ca.crt for the accepted host. It should fall through to the WPF prompt, and the test cannot show that prompt because it has no Application. Through reflection that failure comes back as a TargetInvocationException, so the new case should assert that exception rather than a boolean result. That pins down that a different certificate does not pass on the strength of the host entry alone. Separately, in the same file's dispose path, I also want m_AccessPadConnection disposed and cleared when disposing, the same way m_MainWindow is.